The Tax Payable report gets its totals wrong in two ways. When the shop's list display limit is lower than the number of bills in the date range, the totals add up only the listed bills instead of every bill in the range. Cancelled (status 0) and rolled-back bills are also counted in the item-sales section, which does not match what the e-filing and summary views exclude. Totals should cover every active bill in the range, and only the displayed lists should be cut to the limit. A bill with no status counts as active.

The report method passes `maxResults` straight into `LoadItemSalesTaxPayableLines` and `LoadServiceTaxPayableLines`. It then builds the section totals from whatever lines come back and returns those same lists in the `TaxPayableReport`. So the display cap (the app's list display limit) silently becomes a cap on the totals too. With a limit of 2 and three active bills, the totals reflect two bills. The item-sales loader also selects every row of SM_SALES_TB with no filter, so cancelled and rolled-back bills feed into tax payable. The other path, which reads rows one by one, already skips status 0 and bills with a rollback row.

I want the loaders to return everything, and I can do that by passing `int.MaxValue` rather than adding a new flag or a separate totals query. The loaders already take a cap, so handing them an effectively unlimited one leaves their signatures alone. The totals code already sums the full lists. Only the lists placed on the report get trimmed, with `Take(Math.Max(1, maxResults))`. The `Math.Max(1, …)` guards against a zero or negative limit that would hide every line while totals still show. A separate aggregate SQL query would have to copy the per-line tax logic and the tax caches, and the two could drift apart.

For the filter, I add a WHERE clause to the item-sales query: `COALESCE(s.Status, 1) <> 0` plus a NOT EXISTS against SM_ROLLBACK_TB on `BillNo = SalesId`. This should mirror the e-filing and summary paths, but I still need to confirm they treat NULL the same way. The row-by-row path currently reads `ReadInt(row, "Status") == 0`, and that probably turns a NULL into 0, which would drop bills with no status. I'll guard it so a null status string counts as active, which makes the two paths agree. Whether the service-lines loader needs the same filter still needs a look.

Elsewhere, the tax report state's e-filing load should also fetch without a cap and trim only the displayed collection, so its bill count and totals match. On a failed load, the state should clear the totals along with the lists. Otherwise stale numbers sit next to an empty list and an error.

A test should set the display limit to 2, save four bills of one product, cancel and roll back one, and open the Tax report. It should check that two lines are listed, that the cancelled bill is absent, and that the bill, tax and payable totals cover the three active bills. The same should hold in e-filing view with a bill count of 3. Finally, an end date before the start date should error and zero the totals.